The DataAssistance code carries using directives that point at namespaces the current project no longer provides or needs, along with a leftover nested DTO nobody uses. These break or clutter the build. The files should compile cleanly, with only the references they actually use.

In this file, `DortaNix.Common.Util` is imported but nothing in the class seems to depend on it. A nested class, `CheckDefaultBarcodeExistsDto`, sits after the SSCC info method. It holds a `ConsignmentRowSummary conRow` and an `int Qty`, and it looks orphaned. I'll drop both. Before deleting the nested class I still need to search the solution for any reference to it, including qualified uses like `...DataAssistance.<OuterClass>.CheckDefaultBarcodeExistsDto`. If a caller turns up, I'll move the DTO into the Dto namespace rather than keep it nested here.

The same problem runs through the sibling files. They still refer to old namespaces such as `Consts`, `Util`, `DortaNix.BusinessObjects`, and the `ExportFields` enumerator namespace. Where a constants holder or `ExportFields` is really a static class, I'll bring it in with `using static` so existing unqualified references keep resolving. Everything else that goes unused gets removed. The check that matters is a full solution build with no unresolved names and no ambiguous aliases, such as `Consignment` or `CreditNote`. I'm not changing any behaviour.